The scene we build for the zoo game falls short of the real game in several places. The tutorial skips part of the flow. It never sends the player to the zebra's box. It never brings a second transporter after the box is cleaned. It ends at clock-out without the next day's request for Jumbo. Animals standing at a sleep, food, water or deco position do nothing. In the box view the clipboard sits where the HUD's buttons cover it. Only three achievements exist. Spade and hose drops can be missed when the finger lifts. All of this should match the game so that a whole new game can be played through.

Today the builder gives each animal its idle states and then calls State for a "touch" state that raises OnHappy and starts the "Hearts" particles. It adds nothing for positions in the box. Animal.SetTarget hands out action codes, and 4 to 7 mean sleep, eat, drink and deco. No animator state answers those codes, so an animal that reaches its bed or trough just stands there. I am going to add one state for each code, named "action" plus the number, each 2f long. Each one fires only when "moving" is false and "action" equals the code. Each carries an AnimalAnimatorEvents behaviour with the matching AnimalState. The deco code plays as idle1, because there is no deco animation of its own. The touch events should go on the controller's first state, which is probably touch already. Calling State again probably adds a second state, and that is why I change this. I still need to check that states[0] really is touch.

Two layout problems cause the box-view complaints. The clipboard sits at z 2.5, and there the left-hand HUD column covers it. Moving it to z -2 puts it below those buttons, and the tutorial's clipboard step can then be tapped. Each deco prefab also gets its own collider. I am dropping it, since the deco is placed onto a BoxPosition and tapped through that. The extra box probably gets in the way of taps on the deco slot. I still need to check where deco taps are resolved before I rely on this.

The spade and hose problem comes from script order. BoxInteraction's GameObject adds the tap, drag and swipe recognizers before the finger down and up detectors. OnFingerUp then runs after the drag has already ended, so the held tool is gone by the time it checks. Adding the two detectors first is simpler than changing BoxInteraction, and it matches the game's order.

The achievement counter only knows food, adoption and stroking. I am adding water, litter, tap, sweep, clean and heal entries. They use the same Achievement helper and action types the rest of the game already reports.

The tutorial is the largest piece. After the litter step, a new step waits for enterBox, aims at TutorialTarget.box, and lets the player use back and map, so the marker's particles lead to the zebra's box. In the hose step, I drop showPopup = false so the step gets its popup again. Next comes a delivery step. It ends when the animal-stats popup closes, waits 1f, and starts the second transporter through startSecondTransporter. The old all-done step turns into a care step. That step pretends to be inactive and enables clock-out, back and map. The clock-out step also opens shop and achievements. After the clock-out, a step that shows the TUT_END text waits for closePopup and forces the request for the tutorial animal 1. Only then does a final step with no text end the tutorial. That step no longer sets showPopup = false, and I need to confirm that Step copes with a null text. The array grows to sixteen states.

The tests should play a new game all the way through and pin the step indices. Litter is 6, the visit is 7, the request is 8 and sweep is 9. A test should restart in the middle of the tutorial and check that the same step comes back with its popup. Other tests should check that tapping the animal enters "touch" and that a deco tap reports decoInteraction and moves the animal onto the deco. A box-view test should check that tapping the clipboard opens the stats popup.